The test server fixture's request helper hands back only a status code and a body string. Tests that need to check response headers, such as the CORS preflight and Access-Control-Allow-Origin checks, can't use it. Instead each one builds its own HttpWebRequest and works around WebException for non-2xx responses. The fixture should give tests the full response, headers included, with the same handling of error statuses. Origin should be optional. Header-checking tests should then go through the fixture instead of copying request code.

Right now `Send` builds the request, writes the JSON body, and passes the response to a private `Read` helper. `Read` disposes the response and returns `(StatusCode, body)`. A WebException that carries a response is read the same way. A WebException without one, meaning the server isn't listening, is turned into `(0, null)`. The startup loop depends on that: it keeps sending OPTIONS until the status is 200, and after that many tries or if the process has exited it asserts "CSPServer did not start". Because the headers are thrown away, the CORS tests in the other test class create their own requests, and the POST test has to catch the WebException for its 400.

I plan to have `Send` return the `HttpWebResponse` itself. A WebException with a response still yields that response, so callers see 4xx/5xx statuses and don't get exceptions. I'll make `origin` default to null. The no-response case no longer gets a catch block, so a connection failure now propagates. That means the startup loop has to change. It will try `Send("OPTIONS", null)`, close the response, and break. On WebException it will assert and sleep as it does today. One behaviour shifts: the old loop kept waiting until it got a 200, and the new one accepts any response at all. That is probably fine, because the server answering is what counts here.

`Post` will take over the reading that `Read` used to do. It disposes both the response and the reader, and keeps the existing empty-body-to-null parsing. Callers now own the response, so tests should wrap it in `using`. The OPTIONS test should still see the Allow-Headers and Allow-Methods values. The POST test should get a 400 with the allowed origin echoed back, and neither test should need its own System.Net or System.IO imports.